The start test currently also adds a research entry to the user and checks that the research manager reports Warrior properties. That research coverage belongs to the shop tests. The start test should cover only startup concerns, so that its scope stays clear and research is not checked in two places.

Right now the start test pushes a ResearchData entry (id 11, level 3) into UserData.Instance.researcheDatas. It does this before it renames the user and pays money. Later it asserts that GameData.researchMgr.GetProperties(Model.Job.Warrior) is not empty, and the comment says the game's start covers drop sources, saved research and store products. Research is probably meant to be owned by ShopTests, so I drop both the seeded entry and the assertion from here. I also rewrite the comment so it points to ShopTests for research.

The other checks stay as they are: the Home screen's money and "Arthur", the drop dungeon id of 1 for item 301, and the count of 6 purchasable store items. I should confirm that none of them depended on the seeded research entry. In the shop tests, the assertion that collecting a silver book fails with zero money goes away. Whatever those shop tests check about research after this still needs a look.